In the resolver that turns a workspace's folders and requests into a directory tree, the root node is held in a variable with the vague name `item`. That reads like a single request rather than the root of the tree. Give it a name that says it is the root directory, so the method is easier to follow. Behaviour must not change.

The method builds a `DirectoryImport` with an empty name to serve as the root. The comment already says that requests and folders whose parent is the workspace id land directly in it. The method then groups folders, requests and gRPC requests by parent id into dictionaries. It passes the root together with `workspaceId` and those dictionaries to `ResolveOperations`, which walks the tree recursively, and finally returns the root. The trouble is only the local name `item`. It hides the node's role, especially next to collections of requests and folders that a reader might also think of as items. Renaming it to `rootDirectory` matches the comment and makes the return value obvious.

This is a local rename only. The variable is used in three places: the declaration, the `ResolveOperations` call and the return, and all three must change together. The signature, the grouping logic and the recursion stay as they are. No new test is needed. Existing tests of the resolved tree should pass unchanged, which confirms that behaviour has not changed.